Several Android adapters and fragments use placeholder local variable names such as view1, pos1, holder1, itemLayout1 and holder2. These names do not say what the variable holds, which makes the code hard to follow. This matters most in the pager adapter's position setter, where the clamped value and the snapped value sit side by side. Give these locals descriptive names without changing any behaviour.

In the pager adapter, InstantiateItem inflates the page layout into view1. It sets NumberLabel from that view, adds the view to the container and returns it. I'll call it pageView, because the variable is the page being created. In the position setter, pos1 is the input clamped to between start and end. pos is that value snapped to the nearest Step and then looked up in Numbers. The setter returns when IndexOf gives a negative index. Otherwise it stores the clamped value, not the snapped one, in _Position. With pos1 next to pos, it is easy to read this as storing the wrong variable. Naming it clamped makes it plain which value is kept. I am only renaming, so that assignment and the rounding with MidpointRounding.AwayFromZero stay exactly as they are.

The same kind of cleanup belongs in the sibling files. The recycler wheel adapter gets wheelHolder and itemView. The program list adapter gets itemLayout. In the fragment, the hour text views on the old and new rows become oldHourText and newHourText, which also removes the misleading "holder" name for something that is not a view holder. Each new name needs checking against fields and parameters in its scope so it does not shadow them. This matters most for itemLayout, because the pager adapter has a field with that name and the other adapter may too. No new test is needed. The existing behaviour, such as out-of-range values clamping to the nearest end, should still pass unchanged.